The Mahnung settings view still reaches the database through the old Basis.Datenbank namespace. The shared base library now lives under Quatero.Basis, so this view no longer resolves `SqlConnectResult` or `SQLConnect`. It needs to build again and keep loading and editing the Mahnstufen table as it does now.

`MahnungView` declares `objMahnung` as `Basis.Datenbank.SqlConnectResult`. In its constructor it calls `Basis.Datenbank.SQLConnect.GetDataEdit` with a fixed SELECT over Mahnstufe, Bezeichnung, Tage, Mahnkosten and [Word-Dokument], then binds the DataTable's DefaultView to `dataGrid`. Those short references probably resolved against the Belletra root namespace. Now that the base library sits under Quatero, they break. The other settings views such as `Export_WarGRView` and `BriefanredeView` are being moved to fully qualified `Quatero.Basis.Datenbank` references, so I do the same here for consistency.

I'm not adding an Imports line, because an unqualified `Basis` could stay ambiguous. The query text, the Nothing check and the grid binding stay exactly as they are, so behaviour shouldn't change. The test is that the view compiles and still fills the grid from Mahnstufen. I still need to look for leftover Belletra.Basis references in this view's other members and in its XAML.